When an appearance can only be unlocked permanently, the "get item" button in the requirement commands view opens the acquisition window for the wrong item, because it looks at the current condition's consume list. Players should be pointed at the item needed for the permanent unlock.

In the getWay branch, the view asks mApperance.GetConsumeFromCondCmd for the consume entry tied to mCondCmdId. It then opens GetItemService's window with the first item in consumeList, or 0 when the list is empty. That works while the selected condition is the one the player can act on. But when nowUnclockState is NowUnclockState.PermanentClockOnly, the relevant cost is the permanent unlock, and mCondCmdId probably still refers to another condition. So the wrong item, or none at all, gets offered.

The smallest fix is to pick the condition id at this call site. In the permanent-only state, use ApperanceUnlockConsume.UnlockModel.model_3. Otherwise keep mCondCmdId. I'll still need to confirm that model_3 really is the permanent unlock model and that its type is accepted by GetConsumeFromCondCmd. Changing mCondCmdId itself might affect other commands in this view, so I'd rather not touch it. The empty-list fallback to 0 stays. A test should check that the window opens with the model_3 item in the permanent-only state and with the mCondCmdId item otherwise.